On the Car4Cash new NCB-confirmation page, the status bar does not mark which stage of the flow the user is on. Sibling pages in the flow now state theirs. This page should show stage 3 so the progress indicator stays consistent. It should also keep compiling against its page-specific OTP callback type.

Today the constructor builds its bar with `new CustomStatusBar(4, Car4CashDraftModel.Current.StatusBarText)` and gives no stage. The neighbouring pages now pass an explicit stage: 1 for the first page and 2 for `Car4CashConfirmNCB`, both using the plain integer form rather than enum arguments. This page comes after the earlier NCB confirmation, so it should pass 3 in the same integer overload. I keep the first argument at 4, as the others do. I still need to look at how `CustomStatusBar` renders the third argument.

In the OTP flow, the page creates a generic `OTPCallback` and sets `C4CNCBPage` on it. That generic name is probably ambiguous now or gone, so I point it at the page-specific callback type, which must still expose `C4CNCBPage`. A test should check that the page builds its status bar at stage 3. It should also confirm that OTP confirmation still calls back into this page.